When I pick a colour for one square in the colour picker and then move to another square without picking anything, the second square ends up saved with the first square's colour. Each square should keep its own colour, both on screen and after the player restarts.

In ColorPicker.SetPrefs the r, g and b values come from the field col. That field probably only changes when the user actually picks a colour. So after I set the addition square and move on to the subtraction square, col still holds the addition colour, and the save step writes it into the subtraction square's prefs. The square's SpriteRenderer already shows the right colour for that square. Reading col from operation's SpriteRenderer at the start of SetPrefs makes the square's own displayed colour the source of truth. A fresh pick still gets saved, as long as it has reached the renderer first. I still need to check that ordering. The other fix would be to reset col every time the picker switches squares, but that spreads the state across several call sites.

In the Jobs test, after the addition pick I click Up and then Left, restart the player, and open Colours. The addition line must still read 0.071 0.899 0.5. The subtraction line must read 0.231 0.831 0.776 and not the addition colour. Reset and the add_g pref check stay as they are.